The ITE logical-device code shares a named system mutex with other processes to guard the chip's configuration mode. When waiting for that mutex times out, the code goes ahead and talks to the chip anyway. Afterwards it tries to release a mutex it never got, which throws out of the cleanup and reaches the caller. If another holder died while owning the mutex, the wait throws instead of carrying on. I want a timed-out wait in the first routine to leave the chip alone and report failure, cleanup never to throw, and an abandoned mutex treated as acquired.

Both routines in this class follow the same pattern. They open the named mutex `MutexName4MBPnPMode` with `bInitiallyOwned` set to false, so the condition `!(bInitiallyOwned && bCreatedNew)` is always true and they always call `WaitOne(MutexTimeout4MBPnPMode)`. The boolean that call returns is thrown away. In the finally block each routine calls `ReleaseMutex()` and then `Close()` whenever the handle is non-null, whether or not the thread actually owns the mutex.

That produces two failures. First, if another process holds the mutex past the timeout, the first routine still runs the chip-ID probe and the config-mode sequence. Another driver may be doing the same thing at that moment, and the index/data port pairs are not atomic across processes. Second, `ReleaseMutex()` on a mutex this thread does not own throws `ApplicationException`. Because the call sits in finally, that exception hides the method's normal result and escapes to the caller. Separately, if the previous owner ended without releasing the mutex, `WaitOne` throws `AbandonedMutexException`. In that case the thread does own the mutex, but the exception still aborts the routine before any chip work happens.

My fix is to record ownership explicitly in a local `bOwnsMutex`. I seed it from `bInitiallyOwned && bCreatedNew` so the variable stays correct if someone later flips the initial-ownership flag. I then overwrite it with the result of `WaitOne`, and I catch `AbandonedMutexException` and set ownership to true, because the runtime hands the mutex to the waiter in that case. The finally block releases only when `bOwnsMutex` is true and always closes the handle, so the OS handle is never leaked. I am not wrapping the release in its own try/catch to swallow errors. That would hide real mistakes, and the ownership flag tells me exactly when a release is valid.

In the first routine, a failed wait should return `bResult` right away, before any port I/O. `bResult` still holds its initial value at that point, so the caller sees failure. The return sits inside the try, so finally still runs. Because `bOwnsMutex` is false there, it skips the release and just closes the handle. The `bNeedExit` and SMBus-restore logic in finally also run on that path. That should be harmless, because nothing has set those flags yet, but I want to confirm their initial values keep that cleanup a no-op. I also rewrite the comments that described the old "ignore the timeout" behaviour and the throwing release, so they describe the new behaviour.

The second routine gets the same ownership tracking, abandoned-mutex handling and guarded release. That removes the exception from its cleanup. As written, though, its chip-ID probe still runs after a timed-out wait. Whether it should also bail out the same way the first routine does, and what its callers expect it to return then, still needs a look.

Tests should cover four cases. When another thread holds the mutex past the timeout, the first routine returns false, performs no port access, and throws nothing. A normal acquire still releases the mutex, so a second caller can acquire it immediately afterwards. If a thread exits while holding the mutex, the next call completes and releases cleanly instead of throwing. Neither routine's finally block ever raises an exception from the release.